The menu scripts (the tutorial screen, the pause menu, the main menu, the new-game menu and others) are cluttered with explicit casts that add nothing. Every use of Screen.width and Screen.height is wrapped in a (float) cast, and Debug.Log calls cast their string argument to object. This makes the layout maths hard to read and hard to compare between screens. I want these scripts to read as plain, idiomatic C#, with the noise gone and no change at all to where anything is drawn, what is logged, or how the buttons behave.

In Tutorial, Start builds five rectangles from the screen size: the help banner, the back button, the up and down arrows, and the tutorial image. Each size is a fraction of the screen, and several of them are centred by taking (Screen.width - width) / 2f. OnGUI draws a full-screen background box, then the buttons, and logs "flecha abajo" or "flecha arriba" when an arrow is pressed. Every one of those screen-size reads carries an explicit (float) cast, and each Debug.Log argument is cast to object. The same casting pattern runs through MenuPausa, MenuPrincipal, MenuNuevoJuego and probably the other menu scripts.

None of these casts do anything. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes it to float. In the centring expressions the subtraction involves a float field such as dimensionesBtnAyuda.width, so the int is promoted there too, before the division by 2f. The Rect constructor takes floats, so passing Screen.width directly relies on the implicit int-to-float conversion that C# permits. Debug.Log takes an object, and a string converts to object implicitly. Removing the casts gives the same types and values. The lines just become shorter and the actual ratios are easier to see.

I will keep this purely cosmetic. It would be tempting to go further: pull the repeated ratios such as 0.52213544f into named constants, share one centring helper, or swap the magic numbers for a layout based on a reference resolution. But that changes structure across several files, and it would make it hard to confirm that behaviour is identical. I also leave the logic alone. That includes the decorative GUI.Button whose result is ignored, the arrow clamping around tuteActual, and the comments describing it. The Debug.Log messages keep their exact text.

The one thing to watch is where an implicit conversion could change the arithmetic, and that means integer division. Take (Screen.width - this.dimensionesTute.width) / 2f. Even without the cast, the subtraction is float because width is float, and the divisor is 2f, so nothing is truncated. The same holds for every expression I touch, because each one multiplies by a float literal, combines with a float field, or passes Screen.width or Screen.height straight into a float Rect parameter. If any line divided Screen.width by an int literal, dropping a cast there would change the result. I need to check each edit for that rather than doing a blind search and replace. The Rect arguments that were already written as 0.0f stay as they are.

The other menu files get the same treatment so the codebase stays consistent. In MenuPausa, the pause box and both buttons lose their casts. In MenuPrincipal, the background, the logo and the menu buttons do, and the level-scan logic is left untouched. In MenuNuevoJuego, the background, career, challenge and back rectangles do. The remaining menu scripts probably follow the same pattern and still need a look.

There is little here for a test to pin down, but it is worth a check. At fixed resolutions, say 768x1024 (the size the MenuNuevoJuego comment uses), the rectangles computed in Start and OnGUI should come out the same as before. For instance, dimensionesCarrera should still be 512x232 at x=128. Pressing the tutorial arrows should still log the same strings and show or hide the arrows at the same pages. Most of all, the project has to compile cleanly with no new warnings.